Closing the YouTube video player dialog can crash when the embedded web view never finished initializing, for example if it is closed very quickly or initialization failed. Closing the dialog should always succeed and clean up the web view, whatever state it is in.

When the dialog closes, the cleanup path checks only that _webView is non-null. It then unsubscribes NewWindowRequested and NavigationStarting through _webView.CoreWebView2. CoreWebView2 is probably null until the control's core initialization completes, so closing before that point, or after a failed initialization, throws a NullReferenceException. The container detach, _webView.Close() and nulling the field after it never run.

I'm putting only the two unsubscriptions inside a null check on CoreWebView2. Detaching from WebViewContainer, calling Close and clearing _webView stay unconditional, so the control is still torn down when the core never existed. In that case no handlers can have been attached through it, so skipping the removal loses nothing. I'd rather not return early, which would leak the control. A test should close the dialog before initialization completes, assert that nothing throws, and check that WebViewContainer.Child and _webView end up null.